When a user disables the geometry entry in the media editor, crop and straighten turn off but any rotation stays applied. Disabling geometry should turn off rotation too, so the image shows without any geometry adjustments and the toggle behaves as users expect.

In the branch that handles the geometry entry, the code looks up three operators with FindImageOperatorInLists: ImageCrop, ImageRotate and ImageStraighten. It then sets IsUserDisabled to !bactive on the crop and on the straighten, each behind a null check. It fetches the rotate operator into r but never uses it, and a comment says outright that rotate is not handled here. So a disabled geometry entry leaves the rotation in effect. That is inconsistent, because rotation is part of geometry just like crop and straighten.

The fix is small and matches the existing pattern. I add a null-guarded r.IsUserDisabled = !bactive next to the others and update the comment. I do not build a separate toggle for rotation, since the entry is meant to act as one group. Any of the three may be absent, so each check stays independent. Whatever reads IsUserDisabled probably already skips disabled operators during rendering, but ImageRotate's handling of the flag still needs a look. A test should toggle geometry off and back on with all three present and confirm each flag follows bactive. It should also cover the case where only a rotation exists.